Opening CoreReader files with forward-slash paths, as on Linux or macOS, gives the wrong file and part names. Geometry under nested transformation matrices also loses its feature grouping. Both should behave the same as with backslash paths and top-level matrices.

Two loops in this class walk the filename backwards to recover the bare file name and a name stem. Both stop only at '\\'. With a forward-slash path the scan never stops early, so the whole directory path ends up in the result. The fix is to treat '/' as a separator in both loops. I considered switching to Path.GetFileName, but the second loop also handles something that resets str_name and flag_1, so I keep the hand-written scan and only widen the stop test. A path that mixes both separators should also cut at the last one.

In the matrix case, after CallTHMatrix recurses, flag_feature is always cleared. Case 2 then acts when !flag_feature. Inside a nested call, where flagmatrix is not 0, that reset probably breaks the grouping the caller started. So I clear flag_feature only at the top level. Tests should cover both slash styles and one nested matrix.